Several local names in the Security Expert event-injection and user-update code say the wrong thing. The method that updates an existing user's custom field names its data and request as if it were adding users. The event-injection loop calls the awaited result of the add-record call a "task" and uses a capitalised name for a local request. Anyone reading or debugging this code is misled about what each value is and what the call does. The names should match what the code actually does, with no change to behaviour, requests sent or log output.

In the event-injection loop, each event is serialised to XML and wrapped in an AddRecordRequest for record type 503. It is passed to _soapClient.AddRecordAsync and blocked on with .Result. The outcome is then checked through AddRecordResult, with nErrorCode written to the error log when it is false. The local holding that outcome is called addTask, but after .Result it is the response object, not a task. The request is called AddRecordReq, which is PascalCase like a type or property rather than a local. Neither name misbehaves, but both make the code harder to read than it needs to be.

The user-update method is worse. It builds a UsersData holding a single custom field group with one entry and serialises it. It then sends an UpdateRecordRequest against table 100 for a specific record id. Yet the data is named usersToAdd and the request addUserMsg. Someone scanning this could easily think it creates users. That is exactly the confusion the nearby comment tries to head off when it says the update touches that one field alone.

So I am renaming these locals to describe what they hold. AddRecordReq becomes addRecordRequest and addTask becomes addRecordResponse. usersToAdd becomes updateUser and addUserMsg becomes updateUserRequest. I am deliberately limiting this to names. The blocking .Result calls, the lack of retry on a false result, and the unchecked componentUpdated value are separate matters. Mixing a behaviour change into a naming cleanup would make review harder. componentUpdated already reads sensibly for an update, so I am leaving it alone. The arguments to both request constructors, the record type 503, table 100, and the log message texts all stay exactly as they are.

These are locals inside method bodies, so nothing outside this file can refer to them. No callers need touching for this file's part. The same tidy-up is going through other files at the same time: GetLatestEventsAsync is becoming GetLatestEvents, DoesUserExit is becoming DoesUserExist, and a few other misspelled or vague locals are being fixed. The method renames do need their call sites updated. GetLatestEvents is called from the polling loop and from SetupUserCacheFromEvents, and I still need to confirm there are no other callers, such as in tests.

Since nothing observable should change, the key check is that the project compiles and existing behaviour holds. A test would be worth having here. It should confirm that an injected event still produces an add-record call with record type 503. A true AddRecordResult should log the success message, and a false one should log the rejection with the error code. The user update should still send an update request for table 100 carrying one custom field entry with the supplied text.